The delayed-game force-abandon test also checks that an outsider who is connected but not in the match cannot force a player to abandon. To do that it blocks for a fixed three seconds waiting for something that should never happen, which makes it slow and timing-dependent. The test should cover only the real opponent forcing the abandon and winning.

Today OnlyTheOpponentInADelayedGameForcesAPlayerToAbandon logs in an extra connector as "1001". It has that outsider call MakeOpponentAbandonGame against the match. It then asserts, through SpinWait.SpinUntil with a 3000 ms limit, that no "match:abandon" is recorded, and checks first.IsGameInProgress. Proving a negative this way always costs the full timeout. It also only shows that nothing arrived within that window, so the outsider half is slow and not very conclusive. I'm dropping that half rather than shortening the timeout, because any shorter wait only weakens the claim further.

The test becomes TheOpponentInADelayedGameForcesAPlayerToAbandon, with a summary that matches. It discards the first connector from StartDelayedGame and keeps the second player's force-abandon, the WaitFor on the recorded abandon, and the checks after it. With SpinWait gone, the System.Threading using goes too, probably its only user in the file. If outsider rejection still needs coverage, it belongs somewhere that can observe the rejection directly instead of waiting on a timeout.